The client hardcodes the file server's address in many places: user avatars, car and goods thumbnails, the QR code, and uploaded verification images. Moving the server, or pointing a build at a different one, means editing every screen. The file server base address should be configured in one place.

In this control, the page load catches a thumbnail that fails to load and swaps in a fixed default car picture. It does that by loading an absolute URL whose host and port are written straight into the string. The same literal appears in the other user controls and the main form, for avatars, goods and car defaults, the QR code, and the paths stored into model.thumb. I plan to read the base address from a FileServer entry in the project's application settings. Every call site then builds its URL as that value plus the same relative path it already uses. A single constant in the Common project would also work, but it would still need a rebuild to change, whereas a settings value can be changed in the config file. The using Common line is probably no longer needed here, but I still have to confirm nothing else in the file depends on it.

The setting must not end with a slash, because every path I append starts with one. The FileServer entry has to be added to the settings file and its designer class. The main form's unqualified pridetia_ types may need to be qualified with Model, and I still need to check why. A test should confirm that the default thumbnail, avatar and stored thumb URLs come out the same as the old ones when FileServer holds the old base. As the comment notes, if the fallback load also throws, the outer catch still ends the whole page load, so a wrong setting would cut the page short.